The frmTransformation partial class currently fails to compile cleanly. `_ctrlStrecken` and `Auswahlhilfe` are each declared twice across its partial files, once plainly and once with WithEvents. The goal is a single, event-capable declaration of each, so the form builds and its selection-helper event handlers keep working.

Right now this file of frmTransformation declares `_ctrlStrecken` and `Auswahlhilfe` as plain fields initialised with New ctrlAuswahlhilfe. Other partial files of the same class declare the same names again as Private WithEvents fields without an initialiser. Since a partial class is one type, these are duplicate member definitions. The WithEvents flavour matters, probably because Handles clauses on ctrlAuswahlhilfe events are tied to these fields.

I'll keep the declaration here, since it carries the initialiser, and add WithEvents to it. The bare WithEvents duplicates in the other partial files get dropped. Keeping those and removing these would leave the fields Nothing unless they were constructed somewhere else. frmBogenschnitt and frmKreis_Geraden_Schnitt are being moved to the same pattern: WithEvents together with New in one place. A build should confirm there are no duplicate-member errors, and a quick check should show that selection-helper events still reach their handlers on this form.